Usage limits get no notice today. A provider can hit its session or weekly cap, or come back under it, and the notch says nothing. The provider's own system notification at high usage also never fires. I want the notch to flash briefly when a session or weekly window reaches its limit, if that alert is enabled. I want another flash when the window comes back under the limit, so people know they can work again. A reset sound should play when that preference is on. I also want a system notification once per crossing at 80% and at 100%, unless the provider is muted in Accounts.

Right now the activity hub handles cursor sessions, the clipboard, screenshots, watched folders and Bluetooth. It never listens to the usage service. Each reading carries fractions that RingMath can compute, but nothing turns a change in those numbers into a notch flash or a toast. So I'll subscribe to usage.ReadingsChanged in Start the same way OnSessions is wired. I'll detach it in Dispose next to the other method-held handlers, which is why it has to be a method and not a lambda.

The key design point is firing on transitions, not on levels. Readings refresh over and over, and a window that sits at 100% must not flash or toast on every refresh. I'll keep a set of keys that are currently at or over their threshold. A small helper, Crossed, adds the key when the share reaches the threshold and removes it when the share drops below. The set's Add and Remove return values tell me whether the state actually changed. The helper returns true for "just reached," false for "just came back under," and null otherwise. I'll take the existing gate lock around the set, because the readings event probably arrives on whatever thread the usage service uses. If a window has no share, the helper returns null and leaves its state alone. A provider that briefly reports nothing should not look like a reset and then a fresh crossing.

For each visible reading, taken in ReadingOrder.Visible order with the current snapshot, I'll check two windows. The session window uses RingMath.AlertFraction with the ring options and the current time. The weekly window uses RingMath.WeeklyFraction. Each gets its own key built from the reading id and window name, and the threshold is 1. A "reached" flash only shows when that window's toggle (SessionLimit or WeeklyLimit) is on. The "renewed" path behaves differently on purpose. It flashes if ResetFromNotch is on, but it raises LimitRenewed no matter what. That way the host can play the reset sound, gated by PlayResetSound on the UI thread, even when the notch flash is off. Both flashes use the existing lives.Flash with a LiveKind.Limit carrying the name, a percent string and a tone, and last four seconds like the file and Bluetooth flashes.

The provider's own notification is a separate tracker with separate keys, one per share in 0.8 and 1, and it only uses the headline fraction. It toasts only on a fresh upward crossing, and only when snapshot.IsMuted is false for that reading. I'll check the mute after crossing, so muting a provider still lets its state track. Unmuting later won't replay a crossing that already happened.

There are edge cases to keep in mind. The first reading after startup that is already over a threshold counts as a crossing, so a user at 85% gets the 80% toast once per launch. I think that's acceptable. The reached set never forgets a provider that disappears. That's harmless, but if it later returns below the threshold it will produce a reset event. Dropping from 100% to 90% renews the limit but does not re-arm the 80% toast until the share falls under 0.8.

Tests should cover a few things. Repeated readings at the same level fire nothing after the first. A climb fires once at each threshold. A drop under 1 raises LimitRenewed even with ResetFromNotch off. A missing share keeps the state. A muted reading gets no toast but still flashes. Elsewhere, NotchHost needs the LimitRenewed subscription for the sound. The LiveKind.Limit kind, LimitTone, and the PercentCopy helpers also need checking, or adding where they don't exist yet.